The experiment-copy routine has two confusing local variable names. The handle for the copy's storage is misspelled "desinationHandle". The loop variable over an analysis's referenced experiments is the meaningless "guid1". Both names slow down anyone reading the GUID-remapping logic. Please rename them so the code reads clearly. Behaviour must stay exactly the same, since this routine copies experiments and their analyses between databases.

The copy method creates a new Experiment with a fresh GUID and points its storage at the target database. It opens the source and destination storages and keeps their handles in srcHandle and desinationHandle, both starting at -1. It returns null if either handle comes back negative, and it closes both handles in the finally block. Later, while copying analysis storages, it loops over srcAnaStorage.Description.Experiments with a variable called guid1. It copies that into exp and swaps exp to destination.GUID only when it equals experiment.GUID. The misspelling and the opaque loop name make that remapping harder to follow than it should be.

This is a rename and nothing more. I change desinationHandle to destinationHandle at its declaration, the Open assignment, the negative check and the Close call. I change guid1 to analysedExperimentGuid in the foreach and in the one place it is read. I keep the local exp and the existing comment about which GUIDs get swapped, because that code already says what it means. All of these are locals inside this method, so nothing outside it refers to them and no other code needs to change. Since behaviour is identical, no new test is needed. It is enough to confirm the build succeeds and that any existing experiment-copy tests still pass.